On the role edit page, a role whose name contains an apostrophe (for example O'Neil组) cannot be handled properly. After adding it, a later save does not reliably update that same role, and Delete does not remove it. Add, edit and delete should all act on the stored role, whatever characters its name contains.

Today the page keeps the role name in the hidden RoleID field after an add or edit, and it puts the local roleName there, which is probably the SqlEncode'd text. The group rights layer now decodes the page's values before writing them, so G_B_Role stores the literal text O'Neil组. RoleID still holds the doubled-quote form, though. When the next save or the delete encodes RoleID.Value again to build the RoleName='…' condition, the quotes are doubled twice and no row matches. The fix is to put RoleName.Text into RoleID in both the add and the mod branch. That way RoleID always holds the plain name, and the one SqlEncode at the point of use is correct.

For delete I also want to match on RoleName alone. I'm not confident hid_SubSysID holds the stored SubsysID on every path, particularly right after an add. The other callers of the hidden fields still need a look. The test should add a role named O'Neil组 with a right, edit its rights and check RoleRight, then click Delete. It should assert the success message and that no row like 'O%Neil组' remains.